The SoundManager's PlaySound does nothing today. Once it plays real clips by index, the test scene has to give the sound manager a sound list, or any call would fail. The list must reach as far as the game's indexes, with 10 as the cash sound.

SoundManager.PlaySound is gaining a body. It picks a source and sets that source's clip from the serialized allSounds array by index. The scene builder in this file wires serialized fields through SceneWiring.Set, but nothing sets "SoundManager.allSounds" yet. So the first PlaySound call during a test would index into an unset array and fail. Right after BuildShopAndAdsObjects, I'll add a small BuildSounds helper that sets that field. Making one helper fits how the file groups its wiring, and keeps the canvas code tidy.

The array needs indexes 0 through 10, which is eleven clips. I'll build it with Enumerable.Range(0, 11). Clip 10 gets the name "CashSound" and the rest get "Sound" plus their index, so a test can tell which one played. If the game uses any index above 10, the range has to grow. I should check the callers for that. The allAudioSources array also has to be wired somewhere, and I still need to look at where. A test should pin down that playing the cash sound (index 10) adds no errors to Host.Errors.